The node-information tests repeat a lot that other job tests also need. The same fleet unit, stock area and supervisor-link record blocks are copied into several files with different keys and names. The helpers that read the printed information panel and a grid's first column are private to this file. Moving to a view date takes two lines each time. I want the shared records and page readers in one place so every job test uses the same fixtures. The information tests should still check that each clicked node shows its filled view, with the same expectations apart from the shared stock area's name.

Job03InfoTests builds its own Records string from TestSession.People plus hand-written blocks. These include a group project manager link for 2042, a fleet unit 2045 (FE-1, Loader) held and kept by S1, and a stock area 2046 named SA1 with its manager link. The file also carries a private ShownInfo class. Its Panel cuts the rendered page from "UserControlContainer uccInformation" to "Open windows:". Its Keys finds a "Grid <id>" line, skips two lines, and collects the second column of each row that starts with "| ". The same fleet block appears in the browse and scheduling tests under other keys, and the stock area block appears in the browse tests. In the scheduling tests the fleet unit is even described as a Backhoe. The fixtures have drifted apart only because each file copied them by hand.

I'm putting the shared pieces in TestSession and having this file use them. FleetUnit keeps key 2045, FE-1 and Loader, so the "Fleet Equipment" and "Fleet Equipment.2045" rows keep their current expectations. MainStockArea is key 2201, named MAIN, so the stock area rows must now expect "| 1 | MAIN |", the node path "Stock Area.Part.MAIN.P-A", and "| 1 | MAIN | 40 |". The StockInformation block has to point at MAIN, not SA1, or the part would sit in an area nobody keeps. The group project manager link becomes a Links("GroupProjectManager", "S1", "GroupProject.GroupProjectKey", 2042) call appended at the end. Because Records now concatenates static strings and a method call, it can't be a const any more. It becomes static readonly.

The panel and grid readers go into TestSession as Panel and GridKeys, with the same logic. I could have left ShownInfo here and referenced it from other files. But an internal class in a job-specific file is an odd home for shared helpers, and TestSession already opens the shell and reads the tree. The same goes for moving to a view date. The group project test currently opens the session and then sets ebDate. An Open overload that takes the view date and asserts the Set returns null does the same in one call, and the scheduling tests can use it too.

I have to keep the edge behaviour of the moved helpers as it is. Panel returns an empty string when the container is missing. It still calls Substring with whatever "Open windows:" yields, so a page without that marker would probably throw rather than return something partial. GridKeys returns null, not an empty array, when the page shows no such grid. The group project assertion compares against an array, so a missing grid fails clearly. I'm not changing either behaviour while moving them.

The other test files have to drop their copied blocks and use the shared ones. Browse switches to FleetUnit and MainStockArea plus Links for its work order and service request links. The scheduling tests switch to FleetUnit and the Shift helper, and repoint their fleet schedule from 2341 to 2045. Any remaining expectations there that mention SA1, 2010, 2341 or Backhoe need a look. I'm also renaming the theory to Job03_SeeANodesInformation so it reads like the job it covers.

The tests should still pin down the same things. Each listed node click returns no error. The panel contains the control id surrounded by spaces and the expected row or field text. No messages are raised. For group project 2042 with view date 2025-03-10, the work order grid lists exactly 2051 and 2052. 2053 is scheduled before the view date, 2054 is completed and 2055 belongs to no project.